Every caller of `entityManager.CreateEntity` casts the result to `EntityLoader`, even though that is always what comes back. The ammo, bird pool and turret code all repeat this. The factory should hand back the concrete loader directly, so callers lose the noise and a wrong type cannot slip in silently at runtime.

Today each call site in AmmoManager, BirdPool and AmmoPool writes `(EntityLoader)entityManager.CreateEntity(rpg, null)` and then checks for null before hooking `OnViewChanged` and the other callbacks. The cast exists because `CreateEntity` is declared to return something more general, probably an interface or base type, while callers only ever use it as an `EntityLoader`. A hard cast like this compiles without complaint and fails only at runtime if the factory ever returns a different type. It also has to be copied at every site.

I'd rather narrow the declared return type of `CreateEntity` to `EntityLoader` than keep casting or switch to `as`. Switching to `as` would turn a type mismatch into a silent null that the existing `loader != null` checks would quietly swallow. With the narrower type, the null checks still mean what they mean now. The manager's interface and implementation, plus any other callers that still need a look, have to change along with it. A test should confirm that `CreateEntity` returns an `EntityLoader` for bird, turret and ammo data, and still returns null where it did before.